The login/logout animation code in the main window keeps its brushes in locals named after colours (blue, brightBlue, green, red), and those names do not match the resources they hold. The one called green actually holds CyanBrush. Anyone reading the calls that set up the holo open and close effects has to look up what each colour really is. The wanted outcome is local names that say which resource each one holds, with the animation looking and behaving exactly as it does now. Other misleading or unclear local names in the window code should get the same tidy-up.

The animation routine looks up four resources once per call: LineBrush, LineBrightBrush, CyanBrush and RedBrush. It keeps them in locals called blue, brightBlue, green and red. When progress g reaches 1.0 it resets every field box's BorderBrush to blue and the CommsViewTogglePanel's BorderBrush to brightBlue. Otherwise it passes these locals into ApplyHoloClose and ApplyHoloOpen. On login the fields close and the toggle opens, and on logout the toggle closes and the fields open. The mismatch that actually misleads is green holding CyanBrush. The others only name a hue that the theme may not keep, so if the palette changes, the names become wrong while the resource keys stay right.

I am naming each local after its resource key: lineBrush, lineBrightBrush, cyanBrush and redBrush. Then a call like ApplyHoloClose(..., redBrush, lineBrightBrush) reads straight against the resource dictionary. I considered naming them by role instead, such as an accent brush and a rest brush. I rejected that because the same brush plays different roles in different branches. For example, lineBrightBrush is the resting border for the toggle, while lineBrush is the resting border for the fields. A role name would either be vague or would need a separate variable per use. The key name is the one fact that stays true everywhere.

This is purely a rename, so every use has to change with it. That means the reset block at g >= 1.0, both calls in the login branch, and both calls in the logout branch. Nothing else in the method refers to these locals. The same pass covers other unclear names in the window code. In the PTT clash check, nv and nm become netVk and netMod, so they are not confused with vk and mod. The collected card list, oddly named ancestraliCards, becomes netCards. There is also an `as Brush` cast on net.AccentBrush that is probably redundant if that property is already typed as a Brush. I should confirm the property type before dropping the cast, because otherwise the fallback to UiBrushes.Cyan could change meaning.

There are no new edge cases, because the timing and the order of the brush arguments stay the same. The main risk is swapping two arguments while retyping, especially the cyan/line pair in ApplyHoloClose and ApplyHoloOpen. A test, if one is practical, should check that at g = 1.0 each field box border is the LineBrush resource and the toggle border is the LineBrightBrush resource. Otherwise, a careful read of each call against its old form is the real check.